The Android switch colour effect tints the thumb with the "false" thumb colour and never changes it. When a switch starts out on, or the user toggles it, the thumb keeps the off colour while the track updates correctly. The thumb should show the configured "true" thumb colour whenever the switch is on and the "false" thumb colour whenever it is off, both at first display and after every toggle.

When the effect attaches, it tints the TrackDrawable according to state, then always applies _thumbFalseColor to the ThumbDrawable. The checked-change handler updates only the track filter before setting Checked. So _thumbTrueColor is probably never used, and a switch that starts checked shows a mismatched thumb. The cause is that thumb tinting is never tied to the Checked state in either place.

I'll make the initial thumb filter choose _thumbTrueColor or _thumbFalseColor from the control's current Checked value. In both branches of the checked-change handler I'll set the thumb filter next to the track filter, using the same PorterDuff.Mode.Multiply. A shared helper for track and thumb would be neater, but keeping the existing inline pattern keeps the change small. It's still worth checking whether the track's initial branch has conditions, such as colours being set, that the thumb should follow too. A test should check the thumb colour for a switch that starts checked, one that starts unchecked, and after toggling in each direction.